The confirmation dialog in the main menu draws its title and message through a local variable called `notTrueTextPadding`. That variable is only an alias of `guiStyle`. It is not a copy, yet the name suggests a separate style with its own padding. Anyone reading the method could conclude that changing it leaves `guiStyle` alone, when in fact it changes the shared style. We want the dialog to draw exactly as it does now, but the code should state plainly which style it modifies and restores, so later edits don't rest on a false picture.

In this dialog method, `GUIStyle notTrueTextPadding = guiStyle;` copies a reference, because GUIStyle is a class. The lines after it set the font size to `Screen.height * 0.07f` for the Title label, set alignment to UpperCenter, and then set the font size to `Screen.height * 0.05f` for the body text. All of these write straight into `guiStyle`. The method already saves `fontSizeMemory` near the top, and the existing comment says alignment and font size are restored at the end. That restore is correct, and it is needed precisely because the alias is no copy. So nothing is broken at runtime. The problem is that the second name hides the mutation.

I could make a real copy with `new GUIStyle(guiStyle)`, which would make the restore unnecessary. That changes behaviour, though, and it allocates a new object on every OnGUI call. I would rather drop the alias, write to `guiStyle` directly, and keep the save-and-restore. I'll swap the long reference-type comment for a short note that font size and alignment change here and are put back at the end of the method. Draw order, rects and the full-screen backdrop button using `l_guiStyle[8]` all stay the same.

The same pattern shows up elsewhere. The achievement popup in the Gui class has `GUIStyle g = gs_text` and later `gs_text = g`, which restores nothing. That should be cleaned up the same way, passing `gs_text` to the label and keeping the manual alignment reset. XmlManager has unused locals, `l_shopItemsNodesObject` and `l222`, that can go too. The thing to check is the end of this method: it has to restore `fontSize` from `fontSizeMemory` and reset alignment as it did before. A visual check should confirm that the dialog title and text sizes match the old ones, and that other labels drawn with `guiStyle` after the dialog closes keep their original font size.